When a method has a parameter with a default value and a later parameter with marshalling information, the compiled output is broken. The later parameter's marshalling should be preserved and the program should run. Reflection should report that parameter as HasFieldMarshal.

After the predefined attributes are emitted, each parameter's ParameterBuilder carries its attributes, including HasDefault and HasFieldMarshal. The runtime's emitter misbehaves when a marshalled parameter comes after one with a default value: it writes the marshalling into the constant table, and the output is corrupt. There is no clean public way to order or separate these rows, so I am working around it. I walk the parameters from last to first and track whether any later parameter has HasFieldMarshal. For any earlier parameter that has HasDefault, I clear the flag through the non-public "attrs" field of ParameterBuilder. That field name is a runtime internal and needs checking against the runtime we target. The cost is that the default value is dropped in this one case. Parameters whose builder is null are skipped. This needs System.Reflection for BindingFlags and ParameterAttributes.

Dropping the default is better than dropping the marshalling. The marshalling changes interop behaviour. The default only matters to callers that compile against the method later. The test declares M with an [Optional, DefaultParameterValue(5)] int followed by a [MarshalAs(LPStr)] string. It checks that the program runs and that the second parameter's Attributes print as exactly "HasFieldMarshal".